In the parts search window, building a filter the way a user does does not work reliably. The user picks a property from the Property cell's drop-down, types a value into the Value cell and clicks the Search toolbar button, but the search may ignore the edit or treat the property wrongly. The Property cell should also show the property's readable text, for example "CADSTAR Partnumber", and not its internal table name. The tests should cover this path, so that a search built by hand lists exactly the matching parts.

The search test builds its filter by writing straight into the grid. SetFilter puts "Parts.Description" into the Property cell's Value, and the test then raises Search_Click by name. That never opens an editing control and never relies on a toolbar click, so it passes even where a real user's edit is lost. The form's handling has had to change for Mono: its combo cell commits the shown text, or "" when nothing is chosen, rather than the Table value. Its editing control selects the first list item. A toolbar button takes no focus, so the cell being edited is never committed. A test that sets Value in code misses all three of these.

So I want the test to act as the user does. A small helper makes a cell of row 0 current, calls BeginEdit, and hands the EditingControl to a callback. For Property, the callback sets the ComboBox's SelectedIndex to the entry found with FindStringExact("CADSTAR Description"). For Value, it types "Resistor*" into the control's Text. The Value cell is still in edit mode when I press tsbSearch through PerformClick, not Raise, so the real click route and its commit are tested. Before any filter, a first search should list C1, R1 and R2. That fixes the starting point and shows the narrowed result really comes from the edit. Both clicks should raise no dialog, which I check with AnswerDialogs returning 0. After the edit, the search should find only R1 and R2.

There are edge cases to cover. Moving from the Property cell to the Value cell has to store the property's Table value, not its text. Also, on the new row the value is only read as the cell is left. In the chooser test, I also check that the Property cell's FormattedValue is "CADSTAR Partnumber". That pins down that the cell still stores the table name but displays the readable text. The other tests that use SetFilter can probably stay as they are.